The helper that every data object's setter calls before changing a field, propertyChangeChecks, now takes its arguments in a new order: the owning object, then the old value, then the new value, and the property name last. The classification ID setters in this file still pass the name second, so they no longer line up with the helper. These are the Type, Status, Resolution, Team and Priority setters. They need to call it the new way and keep their current behaviour, including clearing the cached classification when the ID changes.

Right now each of the five classification ID setters calls propertyChangeChecks with this, then MethodBase.GetCurrentMethod().Name, then the backing field, then value. When that call returns true, the setter assigns the field and sets the matching _CACHED flag to false, so the next read fetches the new classification. The helper's parameters now run owner, old value, new value, name. Sibling classes in the same namespace are being moved to that order, including the Quote, Category and Status setters. This file has to follow or it stops matching the helper.

I'll keep the change to argument order only. The helper could perhaps work out the name itself, but other setters in the project still pass the name explicitly. Keeping it explicit here matches them and passes exactly the same string as before. The assignment, the cache flag reset and the rest of each setter body stay as they are. Because the name is a string and the IDs are probably ints, any call left in the old order should probably fail to compile rather than quietly swap meanings. I still need to check whether an overload taking objects could accept the old order, and search the project for call sites I haven't reached yet.

A test should pin down two things for each of the five properties. When a different value is assigned, the field updates and the cached classification is reloaded on the next read. The name passed to the change checks is the property's own setter name, so any name-based checks still apply to the right field. It should also confirm that when the checks reject a change, the field and the cache stay untouched.